The PPT outline stream test does not match what the five PPT pages really send or receive. Each row builds its request with a parameter name of its own invention, and the fake backend answers with a plain markdown string. The real pages send a specific field per page, along with a tree flag, and get structured outline nodes back. So the test can pass while a page posts the wrong field. I want each page's row to send that page's real parameter and to receive a realistic node reply. It should also confirm that the parameter arrives at the backend under the page's own name.

Right now `EachPagesOutlineStreamReachesItsOwnEvent` runs five rows, ppt1 to ppt5. Each row has a mark, an expected `c` code, and a closure that calls the matching `NewRequestApi` method with a hard-coded `JObject`. The keys in those objects are `subject`, `fileUrl`, `text` and `outline`, and I made them up. The test then feeds the backend an id reply, a stream reply whose data is the string "# 汽车发展史", and a terminate reply. It checks the order of the types, the id, and the query code. It never looks at the request body.

That is the gap. The pages build their parameter under `mainIdea`, `content`, `longText` and `outlineText`, with `needtree` set to false. The stream data they consume is an object carrying `level` and `text`, not a markdown line. A regression in which field a page posts, or in how a node passes through to the event, would go unnoticed. Describing the wire format wrongly is worse than not describing it.

I'll give each row the name of its page's field and change the closure to take a `JObject`. The loop can then build one parameter per row: that name mapped to "汽车发展史", plus `needtree` false. It hands that parameter to the call. I could instead write each full `JObject` inline in its row, as the code does now. But then the body assertion would have to repeat each row's value. With one shared value, a single check on `call.Body["param"][page.name]` covers all five. ppt1 and ppt5 both use 15055 and `mainIdea`, which is expected, because the template page goes through the same `getStreamOutline`. The stream reply becomes `{ level = "1", text = "汽车发展史" }`. I'll assert that the second message arrives with both fields intact, reading them through the null-forgiving indexer.

`RefusedOutlineComesThroughWithItsCode` is still built on the invented parameters. It passes `subject` to ppt1 and an empty object to ppt3. I'm dropping it from this file rather than carrying those shapes forward. I still need to check whether the 417 and 420 refusal paths are pinned anywhere else. If they aren't, they deserve a fresh test written with the real parameters. Alongside this, the shared stream helper in the stream tests now hands the subscribed handler to the run delegate, so its existing callers need updating. That helper is separate from the `Outline` helper used here, which I'm not changing.

Once this lands, the test should pin four things for every page. The query code is right. The posted body carries the page's own field with the subject. The id, stream and terminate messages reach that page's event in order. The structured node's `level` and `text` come through unchanged.